The competitor-setup code in the pass-others window is harder to read than it should be. A local named `trans` actually holds a cloned GameObject, not a Transform, so `trans.transform` reads oddly. Lookups for the "NoLabel" label and the "Run" sprite go through loosely typed temporaries and a redundant cast before anything is set. I want this tidied so the intent is obvious at a glance, with no change to how competitors are created, placed, animated or shown.

Right now, when the window builds a competitor, it instantiates the player's GameObject into a local called `trans`, then reads `trans.transform` both to assign `newCompetitor.trans` and to find the "NoLabel" UILabel. That name makes it look as if a Transform's `.transform` is being taken. The label lookup is stored in a `Component` variable only to call `gameObject.SetActive(false)` on it. The "Run" FramedSprite lookup is also stored as a `Component` and then cast back with `as FramedSprite` just to set `frameRate`. The same store-and-cast pattern appears again where an existing competitor is re-placed past `FinishPos` and reactivated.

I am renaming the clone local to `clone` and chaining each lookup directly. `UIToolkits.FindComponent<T>` is generic and the call sites already pass `UILabel` and `FramedSprite`, so storing the result as `Component` and casting it back adds nothing. A `Component` temporary with a better name would still need the cast, so chaining is the cleaner fix. The behaviour stays the same. The clone is still parented, positioned and scaled from `m_me.trans`, "NoLabel" is still hidden on clones only, and `frameRate` is still 10 plus a random 0 to 2. If either child were missing, the old code would already have failed when it dereferenced the result, and the chained form fails at the same point, so this does not quietly change error handling.

Nothing else in this file depends on those locals, since they were scoped to the blocks being edited. A test should pin down the outcome. A freshly built competitor should have "NoLabel" inactive while the player's stays active, and its "Run" sprite's `frameRate` should fall in the 10 to 12 range. A recycled competitor should get a fresh rate in that range and end up active.